The wizard tests cannot drive pages whose action sits behind a link label, such as the tools runtime sync page where a link opens the folder picker. Tests need a way to activate a LinkLabel exactly as a mouse click would, so those pages' flows can be covered.

The Flow test helper module can already fetch the current page's control and make temp folders. Buttons can be clicked with PerformClick, but LinkLabel has no public equivalent. Its LinkClicked handlers only run through the protected OnLinkClicked, which takes a LinkLabelLinkClickedEventArgs. The runtime-sync test has to click tools.lblink so the folder dialog opens. The session timer then answers the dialog from Picks. I add a ClickLink helper. It uses reflection to invoke OnLinkClicked, non-public and instance, with event args built from the label's first link. That reaches the same handlers the mouse does. Sending a mouse message or moving the cursor would depend on layout and focus, so I avoid it.

The helper assumes the label has at least one link. Links(0) fails otherwise, and only the first link is ever clicked. The dialog opened by the handler is modal. So the WizardSession change that answers CommonDialog forms from Picks has to go in alongside this. A test should show the link enables btnext once the picked folder comes back.